The DXF import code is hard to read and easy to misread. Locals carry misleading or misspelled names: "blockDate", ellipse parameters called "angle" and "unknow", and spline counts called "control", "order", "node" and "point" that do not match the DXF group codes they hold. The Spline class spells its knot vector as "NotVector". Spline resolution is tuned against arc-radius and distance limits that have nothing to do with splines, and the block height is a bare 70. I want the names to say what the values are, with import results exactly as they are today.

This import routine reads DXF group codes into locals and builds entities from them. For SPLINE, code 70 goes into `control`, 72 into `node`, 73 into `order` (commented as "order points"), and 74 into `point`. These are then passed as `new Spline(control, node, order, point, ...)`, and the Spline constructor's parameters are flag, knot count, control point count and fit point count. So `control` holds the flag, and `order` holds the control point count, not the order. The code works, but anyone reading the names would get the data wrong. I'm renaming them `flag`, `knotNum`, `controlPointNum` and `fitPointNum`, and fixing the 73 comment to say control points. The argument order stays exactly the same.

The ellipse reader has the same problem. Codes 41 and 42 are the start and end parameters of the elliptical arc, but they sit in `angle` and `unknow`. `unknow` is misspelled, and `angle` suggests degrees, which is wrong. I'm renaming them `beginParam` and `finishParam`. They still flow into the Ellipse constructor in the same positions with the same 36 division count. `blockDate`, which appears at both INSERT sites, becomes `blockData`.

The spline resolution ladder needs more than a rename. It scales `resolution` by `knotNum` thresholds and then by the last knot value. Two of those knot-value checks compare against `ArcRadiusMax` and `DistanceMax`. Those names belong to arc and distance limits, so the spline tuning is quietly coupled to them. If someone later changes an arc limit, spline division changes with it. I'd rather write the spline thresholds inline as 1000.0f and 2000.0f, next to the neighbouring checks. Before I settle on these literals I need to confirm the two constants really hold those values today. Otherwise the refactor changes behaviour.

In the opposite direction, the `70` passed to `new Block(BLD_CU.WorkType.POINT_CONT, 70, blockNum++)` is a block height. That value is shared with the Block type, so it should be a named constant on Block rather than a literal here. I'll use `Block.BLOCK_HEIGHT` and check that it exists with value 70, adding it if not. This one goes to a named constant because it is Block's own concept. The spline numbers go to literals because they are local tuning and were wrongly borrowed.

The Spline rename spreads beyond this file. `NotVectorNum` becomes `KnotVectorNum` and `NotVector` becomes `KnotVector`, along with the backing fields, the constructor parameters and the internal uses such as `checkUniformed`. Every caller has to follow. That includes the copy routine here that rebuilds a spline with converted points, and the one in the Dxf namespace that clones the knot list. I'll search for remaining `NotVector` references across the project, because a missed one fails the build. While I'm doing naming cleanup, the file-list code uses `m`-prefixed locals (`mFileStream`, `mBinaryReader`) that look like fields. Renaming those fits the same goal.

Edge cases are the places where a rename could silently swap arguments. The main one is the Spline constructor, since `controlPointNum` and `knotNum` are both ints and a transposition would still compile. A test should import a DXF spline with distinct values for codes 72, 73 and 74. It should then assert that `KnotVectorNum`, `ControlPointNum` and `FitPointNum` each match the right code and that `SplineFlag` matches code 70. It should also pin the chosen division at the knot-value boundaries around 1000 and 2000. For ellipses, a test should check that the start and end parameters land in the right positions. A test importing a block through INSERT should confirm the same entities and block height as before.